Several data-exchange job tests can hang, or fail without saying why, when the job under test goes wrong. A failing job often shows a message box, and sometimes a second or third one. The tests only expect the first. In the multi-RTF import test, an error box is not handled at all. When this happens, a modal window is left open and the run stalls instead of failing. Each of these tests should close every box a failing job raises and close its dialog. A broken job should then show up as a prompt assertion failure that reports the message text.

These tests script each dialog through a `DialogDriver`. The driver takes one handler per form it expects to appear, in order. A typical test passes one handler for the dialog itself and one for the message box that reports the result. That second handler records the text with `MessageText`, closes the box, and usually closes the dialog. When a job fails, it can raise further boxes after the first. The driver has no handler left for those, so they stay open over a dialog whose `ShowDialog` never returns. The test then hangs instead of failing on the recorded message.

My fix is to give each of these tests extra trailing handlers that simply close whatever box appears. A small shared closer passed twice covers the extra boxes I expect a failing job to raise. I prefer this to reintroducing a polling loop like `RunUntilAnswered`. That helper started the call, pumped `Application.DoEvents` until `StepsLeft` reached zero or 30 seconds passed, and then asserted on `Errors` and `StepsLeft`. It suits a modeless start, but these tests now all go through `ShowDialog`, where the modal loop already pumps messages. I'll confirm nothing still calls the helper and drop it. I also need to check that the driver does not count unconsumed handlers as an error on dispose. A passing job will leave the extra closers unused, and the tests only assert that `Errors` is empty.

The import-from-MDB test's box handler closes the box but leaves the dialog open. That works when the job succeeds and the dialog closes itself. On failure, though, the dialog would be left up. So that handler should also call `dlg.Close()`, matching the other tests.

The multi-RTF import test has a different problem. Its single handler fills in the group and file fields and then clicks Add, Up and OK directly. OK runs the whole import synchronously. Any message box it shows probably opens while the driver is still inside that first handler, so the driver cannot move on to handle it. I'll keep setting the fields in the handler but post the three clicks with `f.BeginInvoke`. The handler then returns first, and the clicks run from the dialog's own message loop. I'll add a box handler that stores the text in a local `failure`, closes the box and the dialog, followed by the two closers.

After the `Using` block, that test should assert `failure` is `Nothing`. An import error will then fail with its message instead of hanging or surfacing only as a missing row. The existing check on `MasterRTFContent` stays. It expects "Scope|Scope.rtf|1" ahead of "Group 1|Title.rtf|2", which shows that Add followed by Up moved the new entry to the top. The other tests keep their assertions on the captured message.

I'm also rewording the summary of `OpenPlan`. It now says the plan is set in frmMain on its whole tree with its workbook open, as File > Open leaves it, along with the scratch editor that frmMain's Load makes. That helper's setup probably depends on work elsewhere that I still need to look over. What these tests should pin down is that every scripted dialog finishes whether its job succeeds or fails, and that `Errors` stays empty. A failure should report the message text the job showed, not a timeout.